In the music home's track context menu, the local variable holding the item to act on is called `part`, but it holds a whole queue item (view, album, track and part), not a `MusicPart`. One of its own branches even builds a `MusicPart` inside it. The name misleads readers and reviewers about what gets added, favourited or navigated to. Behaviour should stay exactly the same.

The menu handler picks one `MusicQueueItem` from three sources. It builds one from an album track with a positive `PartId` while `openAlbum` is set. Otherwise it takes `QueueItem()` from a top card's entry, or from a track-kind search hit. Anything else gives null. The result goes into `lists.Contains`, `AddToPlaylist`, `ToggleFavorite` and `GoItems`. Calling it `part` is wrong on its face. The first branch passes `new MusicPart(...)` as one argument to the queue item's constructor, so the name suggests only the inner piece flows onward. Someone changing `AddToPlaylist` or `GoItems` could easily think they get a `MusicPart`.

I'm renaming the local to `queueItem`, which matches its type and the factory method `QueueItem()` that fills it. I'm not shortening it to `item`, because `item` is already the method's parameter, and it is still read later in `item is not MusicTrack`. Nothing else changes: same null check, same `Lists` pattern, same menu entries and order. Since it is a rename of a local, no test should change outcome. The existing menu tests just need to keep passing. It is probably worth checking whether other files use the same misleading name for a queue item.